Some callers of the level-game class can't be wired up because entry points they expect don't exist. These cover losing the game, queuing a level-up at a target, looking up or buying a skill by slot, and dropping diamond rewards by rune or badge count. Without them those flows don't compile or do nothing. Each should route to the existing level logic.

The level class already has the real behaviour: CompleteLevel ends the level, and RemoveHeroFromSqueneList already forwards to it. QueueLevelUp, GetSkillLevelBySlot and BuySkill cover level-ups and skills, and DropDiamondReward drops a diamond at a transform. What's missing is the set of entry points other code calls by different names, some of them unclear ones like IEPCFGOBING and AHLJAICBKLD. I'll add thin internal forwarders, following the existing one-line pattern, rather than renaming the underlying methods, since those are probably used elsewhere. The level-up side gets a similar forwarder, HNCJGNONDJB to CanUseSkillTree.

The only new logic is the diamond rune: call DropDiamondReward(HeroTransform, true) once per count. SetBadge reuses that same loop. A zero or negative count drops nothing, because the loop never runs. HeroTransform might be null after the hero is gone, and that still needs checking. Tests should pin three things. SelectSlot(n) yields exactly n drops at the hero. LoseGame completes the level. The skill forwarders return and act the same as the methods they wrap.